The camera-path follower's LateUpdate keeps its working position in a local named `ws`, and the name says nothing about what it holds. The same cryptic short names show up in the sibling camera controller as `bl` and `information1`. The task is to rename these locals so the per-frame z-interpolation is readable, without changing any behaviour.

LateUpdate copies `_transform.position` into a local called `ws` and overwrites its x with the camera's x. It then picks the waypoint segment and works out `zProportion` from that local's x against `targetTrans[_curIndex]`. It sets the local's z from the segment's z plus `zProportion * distanceZ` and assigns the result back to the transform. If `_curIndex` is below zero, it assigns the local with only x changed and returns. The local is really the target position for this frame, so I am renaming it `targetPosition`. It is a pure rename: the segment-selection condition, which reads `_transform.position.x` rather than the local, stays exactly as it is. The existing comment about the change of segment arriving one frame late still holds.

The sibling controller has the same habit, so in the same pass I am renaming the `bl` lambda parameter to `isDraging`, the `bl` local in IsFollow to `isFollow`, and `information1` to `information`. Nothing observable should change, so no new test is needed. Existing behaviour should be pinned down: with waypoints at x 0, z 0 and x 10, z 5, and the camera at x 4, z should still come out as 2.